Device validation misbehaves in three ways. A port that opens but answers with the wrong greeting, or fails to wake or to return registers, is retried forever, because only failed opens count towards the connection limit. A device that wakes again later gets only the wake polls left over from earlier cycles, so it can give up almost at once. On machines whose culture uses a comma as the decimal separator, "cData" readings arrive with a period and are misparsed. I want bounded retries for every kind of failed attempt, a full wake window each time, and readings that parse the same under any culture.

Today `conn_attempts` only grows on the path where opening a port fails. When the open succeeds, the code subscribes `ValidateDevicePassword` to `DataReceived` and returns with the timer off. If the greeting then fails, for example "Device type did not match CCFv1", the port is closed and the timer is re-enabled without counting anything. So `conn_attempts > conn_max` never trips for a device that opens but is the wrong type or stays silent. Its `device_valid` never becomes -1, and the manager probably keeps it pending and stops scanning others. I'll increment `conn_attempts` just before that return, so each open counts once whatever happens next. Counting again inside each failure handler would risk double counts. The comments at the give-up check and the mismatch branch need to say that opens now count.

`ValidateDeviceWakeup` loops while `wake_attempts < wake_max`, and nothing resets the counter. A second wake cycle on the same object starts partway through, or at the limit, and skips polling entirely. Setting it to zero at the start of the method gives each cycle the full 250 ms × `wake_max` window. If two wake cycles could run at once they would share the counter. That seems unlikely, but I should check it.

The "cData<pos>:<neg>" parse uses `float.Parse` with the current culture. Under a comma-decimal culture "0.0125" misparses and the scaled difference comes out wrong. Passing `CultureInfo.InvariantCulture` fixes the separator whatever the host's settings are. A missing second value still throws and is logged as invalid. The manager side also needs a lock around its walks of `devices_valid` and `devices_pending`, since validation updates them from the device's thread.

Tests should cover these cases: a device that keeps failing the greeting reaches `device_valid` -1 after `conn_max + 1` attempts; a second wake cycle polls the full count; "cData0.0125:0.0100" yields about 2500 under a comma culture such as de-DE.